The scan-source, frame-transform and host-product info interfaces each declare getters that nothing in this build calls. That gives them surface to maintain and test with no purpose. Trim the interfaces to what the build uses, and keep construction and the stored values as they are.

ScanSourceFileInfo.I declares GetSourceFileName, GetTransformFromFileToHost and GetInstanceGuid. Its Concrete class implements each one by returning the field the constructor set. FrameTransform.I has GetMatrix and HostRunTimeProductInfo.I has GetProductName, built the same way. Since nothing in this build reads these values back, I'll drop the getters from the interfaces and from Concrete. The constructors and the mSourceFileName, mTransform and mInstanceGuid fields stay, so Create keeps the same signature and the object still holds the data. I'll add a summary to each emptied interface explaining why it is empty. The other option is to leave the getters unused, but an interface that claims callers need values nobody asks for is misleading.

Before I delete anything I have to confirm with a project-wide search that nothing calls these getters. A build with an empty interface only compiles if every caller is gone. Tests that exercised the getters go away. What still needs pinning down is that Create accepts null for the nullable source-file name and transform, and that a build with the getters removed has no missing-member errors.